In the Team maintenance screen, the grid's column formatting is lost after a team is saved, edited or deleted and the list refreshes. Headers and widths fall back to raw defaults. The grid should keep its intended layout after every refresh, the same way other maintenance screens should.

In frmTeam, the three places that finish an operation (ending an edit, deleting after the "Team Deleted." message, and saving after "Team Saved.") each call wp_Fill and then wp_Clear. wp_Fill probably rebinds the grid's DataSource to a fresh result. Rebinding probably drops the table style that was mapped to the old source, so the grid shows default columns. The fix is to reapply the styles by calling wp_AddTableStyles right after wp_Fill and wp_Clear in each of those three paths. Moving the call into wp_Fill itself would also work, but the form may call wp_Fill elsewhere in ways I still need to check.

The same fault needs fixing elsewhere. In frmCustomer and frmParameter, the style call goes right after the DataSource assignment. In frmTerms, it goes after the delete and the save refreshes. The catch blocks roll back and skip the call, which is fine because the grid is not rebound on failure. A test should save, edit and delete a team, and after each one confirm that the grid's column headers and widths still match the configured style.